On the transit-to-plan page, pressing Cancel always wipes the marker on the shared transit view model. This throws away a marker that was already placed and stored earlier. Saving is also refused when the user has just moved the crosshair but the marker has no positive coordinates yet. Cancel should keep a validly placed marker, and Save should accept a fresh crosshair placement.

Right now cancelButton_Clicked sets TransitDefViewModel.Marker to null unconditionally before popping the modal. The view model is shared, so cancelling the dialog destroys a marker that had real coordinates from before. I only want Cancel to drop the marker when it was never actually placed, meaning it exists but XPosition or YPosition is zero or below. A null marker needs no action, and a positioned marker stays untouched. I check for null first so the position reads are guarded.

saveButton_Clicked currently requires a selected plan and a marker with both coordinates above zero. That blocks the case where the user has just positioned the crosshair and the marker hasn't been updated yet. I'll also accept crosshairZoomContainer.IsMoved as sufficient, still requiring selectedPlan. saveMarkerPosition probably has to handle a null or unplaced marker when IsMoved is true, so that needs a look. Tests should cover four cases: Cancel keeps a positioned marker, Cancel clears a zero-coordinate marker, Save proceeds with a moved crosshair and no marker, and Save does nothing when neither condition holds.